When an Amazon transfer fails on the MWS side (a wrong secret key, a rejected call, an unreadable answer or report, a feed that is not sent), the run still counts as successful. It should end with an error instead, and the last-transfer timestamp should stay unchanged so nothing is silently skipped.

Right now the transfer builds an AmazonKonverter and, for the Amazon channel, gives it a fresh Amazon.Amazon instance inline. When an MWS call fails, the Amazon class logs the problem and returns null or false, but nothing reaches the caller. After amazon.Artikel and amazon.Report, boolFehler stays unchanged. Probably the overall result and the LetzteUebertragung update key off boolFehler, so a bad key still looks like a clean run. The Amazon class gets a Fehler flag that is set on every failure path, and I need to read it back here.

I keep my own reference to the instance as mws, created only when boolAmazon is true and null otherwise. I assign that same object to amazon.Amazon instead of reaching through the converter. After Report, I OR mws.Fehler into boolFehler. This only happens in the Amazon branch, so mws is never dereferenced while it is null.

A test should set a wrong AmazonSecretKey with -channel amazon -init. It should assert that Program.Uebertragen returns false and that LetzteUebertragung is unchanged. The original key has to be restored afterwards.